The in-game overlay refers to enum members under names that no longer line up with the rest of the mod. It compares against Team.PLAYER and DirectorMode.Off, while other code uses Team.Defenders and DirectorStrategy.Off. The overlay should use the same current names, so the squad count and the director line are built against the actual types.

Right now the overlay's squad tally counts invaders whatever their team. It counts non-invader squads only when s.team equals Team.PLAYER. The director label decides between "Director: off" and the scalar/decision text by comparing (int)C.Director.Value with (int)DirectorMode.Off. Elsewhere the same concepts are now written as Team.Defenders and DirectorStrategy.Off. Examples are the budget code, the defender-count helper and SquadBrain's team checks. So this file is probably out of step with those types, and it needs the same renames.

I'm keeping the integer cast in the director comparison rather than switching to a direct enum comparison like the budget code uses. The comment depends on the stored value's Off member having the same number as the enum's Off. I'm updating that comment to name DirectorStrategy so the stated assumption stays accurate. Team.Defenders fits the "player team" meaning in the existing comment. A check worth having: a player-side squad increments _sPlayerSquads, and setting the director to Off shows "Director: off".